Inventory items are looked up by bare numbers such as 15 (the tuna can). The reader has to work out what each number means, and the code breaks quietly if the item ordering changes. Every item lookup should use the named item type, so its meaning is clear and consistent.

In the player update, the X-press heal calls itemManger.UseConsumable(15, this). The ammo-stash pickup compares itemManger.playerOwned[15].quantity against 3. It checks for at least 3 before it hands out ammo or stash items, and below 3 it refills the tuna stock. That refill call already uses (int)eeItemType.TunaCan, so this one block mixes the literal with the enum. The comments even have to explain that "consumable 15" means the heal item. I'm going to replace each literal 15 with (int)eeItemType.TunaCan, the same cast used by PlayerGotItem, rather than add a local constant. The enum already exists, and the other files (HUD, save/load, the starting kit, the inventory consumable use) are being converted the same way.

Behaviour should not change. That holds only if eeItemType.TunaCan really equals 15, and I should confirm that in the enum before relying on it. The thresholds of 3 and the comparison operators stay as they are. The comments that still say "consumable 15" probably need updating as well. A test should check that pressing X consumes a tuna can and heals, and that the stash/refill branch still switches at a quantity of 3.